Plotting title blocks to PDF goes wrong when a frame's block reference is rotated or mirrored. The print window is taken from two opposite corners of the frame polyline, but after a half turn or a mirror the "first" corner is no longer the lower-left one, so the window comes out inverted. Such frames then probably print the wrong area or fail. Also, a rotation just under a full turn is reported as 360 degrees instead of 0, so two values mean the same orientation. Every frame should print its true extents, whatever its rotation, and a full turn should count as 0.

Right now, in both places where a frame is plotted, I take vertex 0 and vertex 2 of tkPolyline, transform them by tkBlockReference.BlockTransform, and pass their X and Y straight into new Extents2d as if the first were the minimum corner and the second the maximum. That only holds while the block sits unrotated and unmirrored. Once the reference is turned by π, vertex 0 lands at the upper right and vertex 2 at the lower left, so the window I hand to the plot settings has its minimum greater than its maximum. The comment above the code even says there is no sorting of minimum and maximum, which is exactly the fault.

The simplest fix that keeps the rest of the logic intact is to build the Extents2d from Math.Min and Math.Max of the two transformed points on each axis. Since vertices 0 and 2 are opposite corners of a rectangle, their coordinate-wise min and max always give the true bounding box, for 90, 180 and 270 degree turns and for mirrors alike. I could instead take the block reference's geometric extents, but that would pull in anything else drawn inside the title block, not just the frame, so I stay with the two polyline corners. The same expression has to go into both branches that build printWindowExtents2d, and the comment needs to say the corners are now ordered.

Separately, the angle is computed as Convert.ToInt32 of the rotation in degrees, which can round a value just below 2π up to 360. The code downstream probably treats orientations as 0, 90, 180 or 270, so 360 would not be recognised as the upright case. Taking the result modulo 360 folds 360 into 0. This assumes the rotation is never negative; if it could be, the remainder would stay negative, which I still want to check against where radian comes from.

For a test, the natural case is a drawing whose frame block is rotated by Math.PI, so its corners end up reversed, and then checking that the resulting PDF's plot window is the ordered box, with minimum X and Y before maximum X and Y. With a frame turned half round to span (500,-297) to (920,0), the window should read 500, -297, 920, 0, and the unrotated drawings should still produce their expected PDFs unchanged.